Several dialog tests in cashDESK.Tests invoke a dialog's private event handler by spelling out the whole reflection lookup and invoke inline. This is done for DiscountDlg's key-up handler, NewsletterSendDlg's send button, and SpecialDlg's search button and key-up handler. Each call repeats the dialog type, the binding flags and the argument array. That makes the tests noisy to read and easy to get wrong when a handler name or dialog type changes. I want a test to trigger a dialog handler in one short, readable statement that names only the dialog, the handler, the sender and the event arguments. Test behaviour must stay the same.

Right now every place a test needs to fire a dialog's handler does the same thing. It takes `typeof(SomeDlg)`, calls `GetMethod` with `BindingFlags.Instance | BindingFlags.NonPublic`, and calls `Invoke` on the dialog with a fresh object array of sender and event args. This shows up for `txtNotEmpty_KeyUp` in the DiscountDlg test, `bnSendMail_Click` in the NewsletterSendDlg test, and both `bnSearch_Click` and `txtNotEmpty_KeyUp` in the SpecialDlg test. Beyond the noise, the hard-coded `typeof` is a second place to keep in sync with the variable the test already holds. Nothing checks that it matches `dlg`.

I'll add a small static helper next to the existing `Field<T>` helper, which already does reflection lookups on an owner. It takes the `Form`, the handler name, the sender and the `EventArgs`, and calls the method on the form. It uses `dlg.GetType()` rather than a type parameter, so the lookup always follows the actual dialog instance and the caller can't pass a mismatched type. I considered making it generic or returning the result, but every handler here is a void event handler. A plain void helper taking `Form` is enough and reads like raising the event.

Edge cases stay as they were. A wrong handler name still fails loudly: `GetMethod` returns null and the invoke throws. That is acceptable in a test, though it is less descriptive than the `MissingFieldException` that `Field` throws. A null sender is passed through unchanged for the newsletter case, and the helper only builds the argument array the same way the inline calls did. Exceptions thrown inside a handler still surface wrapped in `TargetInvocationException`, as before. `GetType()` on a subclass would still find the private method only if it is declared on that exact type. All these dialogs are used directly, so that is fine.

Only this test file changes, and the call sites become one-liners. The existing assertions are the pins: each test checks `BackColor` against `Color.White`, `SaveChangedData`, or the returned caption. Those need to produce the same outcomes after the refactor, which confirms the helper dispatches to the same handlers with the same arguments.